The I/O routing code is hard to read because its local variables have short, unclear names. Routing-table entries are called `toc` or `toe`, and the device in a loop is called `st`. A reader cannot tell what these names stand for without tracing each one back to where it is declared. The other files in the same cleanup have the same problem. I want these locals renamed to descriptive names in connect, disconnect, USB hot-plug handling, protocol swapping and configuration update. Behavior must stay exactly the same. The aim is to make this code easier to review and maintain.

This code keeps a `connectionRoutingTable` that maps each `Device` to an `IOControllerRoutingEntry`. Several methods work with those entries. `Connect` looks up an existing entry and closes its `CI`. The USB removal handler loops over the table to find the entry whose `CI.SerialNumber` matches the event and disconnects that device. The USB arrival handler finds an entry whose `InterfaceType` is "Simulation" and connects that device to "USB2ANY" with the new serial number. The protocol-swap path deletes the old configs through the active interface and then pushes the new ones. It restores `CI` and `InterfaceType` and raises error 4009 if any dispatch does not return OK. `UpdateConfiguration` dispatches PROTOCOL_SET for one config or for all of them. It also copies the values into `Configs`, skipping MODE, BITS and PAD when the protocol is `IOProtocol.OWI`.

All of this works. The trouble is the names. `toc`, `toe` and `st` say nothing about what they hold, and `toe` is reused across unrelated methods with different meanings. In the protocol-swap path it is the entry already in the table. In `UpdateConfiguration` it is `device.IOConfigs[device.ActiveIOConfig]`, which is not necessarily the routed entry, and the method later compares it against `connectionRoutingTable[device]`. A reader has to work all of that out by hand.

I will choose names by role rather than use one name everywhere. Where a value comes out of `TryGetValue` for a device that may already be connected, I will call it `existingEntry`, because what matters there is that something was routed before. Loop variables that deconstruct table pairs become `device` and `entry`. In `UpdateConfiguration` the local becomes `entry`. I thought about naming that one after the active I/O config, but `entry` fits the rest of the file and the comparison with the routing table still reads clearly. I will not pull the swap logic into helpers or rearrange the control flow. This is purely a rename, and mixing other changes in would make the review harder.

I need to watch for name collisions. The deconstructed loop variable `device` lives inside the USB event handlers. I need to confirm that those handlers have no parameter or local named `device` already, or the code will not compile. In the swap method, `device` is already a parameter, so there I only rename the entry to `existingEntry` and leave the pattern variable `communicationInterface` alone. The nullable annotation on `IOControllerRoutingEntry?` stays as it is. Every use has to be covered: the `Configs.Length` loop bounds, `Protocol`, `Bus` and `BusAddress` in the message constructors, the restore-on-failure block, the `SetInterfaceInfo` call, the activity log string interpolation, and the `ProtocolUpdatedEvent` argument. If I miss one, the compiler will probably catch it, as long as no field shares the old name.

The same cleanup goes on in other files. There are the NVM width loop counter, the I/O config section name and clock-rate parsing, the plural strings in the register import log, the default save file name, and the `selfDestruct` callback field in `DV2T<T>`. That last one now shares its name with the constructor parameter, so the assignment has to use `this.`. Those edits are separate, but they follow the same rule of changing names only.

Since behavior must not change, tests should lock down what already happens. Connecting a device that already has an entry should close the previous interface. Removing a USB device should disconnect only the matching device. Plugging one in should attach it to the first Simulation device. A failed protocol set during a swap should restore the original `CI` and interface type. `UpdateConfiguration` with `configID` -1 should touch every config and keep MODE, BITS and PAD unchanged for OWI. A plain build plus the existing tests should be enough to confirm that the rename is correct.